Product image lookup picks the wrong file when no exact match exists. A code like "12" matches "123.jpg" or "1.jpg" because either name being a prefix of the other counts as a match. Only files whose names equal the product code, ignoring leading zeros, should count. Separately, loading promotional items crashes if the current table is still null.

When no exact file is found, the fallback strips leading zeros from the file name into nombreSinCeros. It then accepts the file if that equals codigoProducto, or if either string starts with the other. The prefix checks let "1" pull in "10", "123", and so on, and the newest of those wins, so a product can show another product's image. Leading zeros are also stripped only on the file side, so a code with its own leading zeros never matches by equality. I'll compare nombreSinCeros to codigoProducto.TrimStart('0'), which drops the prefix branches completely. An edge case: a name that is all zeros trims to an empty string, and it would then equal an all-zero code. That seems acceptable. A test should check that "0012.png" matches code "12" and code "012", and that "123.png" does not match "12".

In the second spot, ItemsPromocionales.Rows.Clear() and Columns.Clear() run before the field is reassigned from vReferenciasArticulos.dtResultado. On the first use the field can probably still be null, so those calls throw. The null-conditional operator fixes that, and the later null check already covers a dialog that returns no result table.